A bank account set up with sub type BankBalance is refused as the source of a spend money template or the target of a receive money template, because the code treats CashAssets and BankBalance as different sub types. It should count as a cash account. Likewise, LinesOfCredit should mean a credit card account.

In SubAccountType, CashAssets has its own number, 6, and LinesOfCredit has its own number, 20. Yet both name the same things as BankBalance and CreditCard. Code that compares against one name therefore misses accounts stored under the other. The enum already handles this kind of duplication through aliases: Bank and BankAccount equal BankParent, and Credit equals CreditCard. So I am making CashAssets equal BankBalance and LinesOfCredit equal CreditCard, rather than changing each cash-account check to test both names. I am also updating the summary comment to say which names share a sub type.

After this, the stored numbers 6 and 20 no longer have a name. Any existing rows or lookups that use those numbers still need a look. Any switch that has both CashAssets and BankBalance as cases, or both CreditCard and LinesOfCredit, will probably stop compiling and has to be merged. ToString on the aliased values may also return either name.

The spend and receive template rules now have their own validation managers. Their tests should pin down three outcomes. An account with sub type BankBalance saves. An account that is not a cash account is refused with AccountMustBeCashAccount. A missing account is refused.